When `TryInvokeAsync` on the numerical-methods function registry is handed the name of a callable entry, it does not decline it. It reports success and dispatches a body that does not exist. It should return false for callable names, so that callers fall back to `TryInvokeCallable` instead of getting a broken task.

Right now `TryInvokeAsync` looks the name up in `_entries`. Callable entries are stored in the same dictionary, so any registered name passes the lookup, callable or not. The existing comment admits that a callable entry has a null CancellableBody and a null Body, and that it still reaches the plain-body dispatch further down. The only thing keeping that from happening is a convention that callers route callable names elsewhere. The doc comment even promises true for any registered name. That convention is fragile: a caller that tries the async path first gets true back along with a task built from a null body.

Adding a guard down in the dispatch would still return true for something the method can't run. Declining the entry at the lookup itself is cleaner. I'll treat `entry.CallableBody is not null` as a miss, so `result` is set to null and the method returns false, the same as for an unknown name. The XML `<returns>` text and the inline comment need to match this. Tests should check that a callable name returns false with no task created, and that ordinary and cancellable entries still dispatch as before.